The map view draws every room as a fixed 18-by-18 square. The width and height of a room are written out as literal numbers in two places: the scaled room-size properties and the grid-cell computation in the room layout code. Room width and height should come from the application's settings, like room spacing and scale already do. That would allow non-square or larger rooms without hunting down magic numbers, and the values could never disagree between the two places.

Today AdjustedRoomSizeX and AdjustedRoomSizeY each return 18 times Settings.fScaleFactor. Separately, the layout code multiplies the grid position by (int)((18 + Settings.nSpaceBetweenRooms) * Settings.fScaleFactor) for both DrawX and DrawY. Spacing and scale already come from Settings, but the base room size is duplicated as a literal. If someone changes one 18 and not the other, rooms stop fitting their grid cells. I'll put per-axis base sizes in Settings (fBaseRoomSizeX and fBaseRoomSizeY) and use them everywhere 18 appears. Keeping X and Y separate matches the existing split into two properties and lets rooms be rectangular. The floor-offset math derives from AdjustedRoomSizeX, so it picks up the setting automatically.

Because the new values are floats, the cell size is still truncated to int once after scaling. This keeps the current behaviour: with the defaults at 18 and spacing 12 at scale 1.5, a cell is still 45 pixels. The defaults must be 18 so nothing moves visually. I should check for other hardcoded 18s in related drawing code, where the door and exit helpers now index dir_option by the Dirs enum. A test should confirm the default grid positions are unchanged, and that a non-square size gives distinct X and Y cell sizes.